The report control cannot yet open a report template and fill it in. A user needs to pick a blank report, a single-record report, or a two-record comparison. The control should then load the matching template, in Simplified Chinese, Traditional Chinese or English where those versions exist. It should place each image of the right type into its named placeholder, fill in the current patient's details, and open as unmodified with nothing to undo. Large source images must not bloat the document or keep their files locked. Text translated through the I18N helper must resolve to the translation class.

This part of ReportControl can already fill screenshot placeholders by capture type, and it deletes each placeholder whether or not a picture was found. There is nothing yet that loads a template by index, and nothing that puts a record's images into placeholders by image type. The fields this needs live in the other partial part of the class: currentPatient, currentImage, contentChange and undoClear. RefreshUndo already clears richEdit_Report's undo stack when undoClear is set.

For the image placeholders I plan to name each shape as an ImageTypeEnum name followed by an index string, such as a type name plus "1". That lets one template hold the same type for two records. I match a shape only when its name ends with the index and the rest parses to the requested type, rather than comparing strings directly. That way alias names that parse to the same value, such as "XrayFront1" for FrontHead, still match. One catch is that Enum.TryParse also accepts numeric text, so a shape named only with digits could match by accident; template authors should avoid that. I use First, so a template without the expected placeholder throws. I would rather see that than silently get a report with no image. The picture is the first FileInfoVO whose Type equals the enum's integer value. When one exists, I insert it at the placeholder's start and copy over the wrapping, relative positions and offset. I name it by the file Id and then delete the placeholder. The placeholder is deleted even when no picture is found, matching the screenshot overload.

Two details matter for the inserted image. First, I copy the thumbnail into a new Bitmap whose long side is at most 1600 pixels. The scale is capped at 1 so small images are never enlarged, and each side is at least 1 pixel. I then dispose the image loaded by Image.FromFile, so the file is not held open and the document stays small. Second, I fit the image inside the placeholder while keeping its aspect ratio. The scale is the smaller of the width ratio and the height ratio against the picture's OriginalSize.

Loading the template picks a resource by index. Index 1 and the default blank report have Simplified, Traditional and English versions. Indexes 2 and 3 each have a single resource. The document is loaded from a MemoryStream. The index then dispatches to TemplateOne, TemplateTwo or TemplateThree, and the UP and DOWN patient placeholders are filled. Afterwards contentChange and richEdit_Report.Modified are reset and currentImage is cleared, so FormClose does not ask the user to save an untouched template. I set undoClear instead of clearing the undo stack right away, so RefreshUndo clears it the next time the report page is entered.

Two using changes are needed. Inside namespace QuanoVio.CephPro.ReporterLib, the name I18N probably resolves to the enclosing namespace QuanoVio.I18N before it reaches a file-level alias. Moving the alias inside the namespace should make it bind to the class. I also add an explicit SizeF alias to System.Drawing so OriginalSize has an unambiguous type, since DevExpress namespaces are in scope too.

Tests should cover these points. The resize keeps the long side at or below 1600, never upscales, and never produces a zero dimension. The fit scale keeps the picture inside the placeholder. A placeholder with no matching picture is still deleted, and a template missing a placeholder fails loudly. Alias-named shapes match their type. The language choice picks the right resource for indexes 0 and 1. After loading, the document is unmodified and the undo flag is set.